This interop module is hard to read because pointers are cast to void* over and over before being turned into window handles or returned. Nearly every handle-lookup helper does it, and the casts hide what the code means. One spot is more than noise: the critical-section setup reinterprets the whole wrapper structure as a Windows critical section instead of using the critical-section field inside it, so it quietly depends on the structure's layout. I want the casts cleaned up and that call to name the field it means, with no change in behaviour.

Almost every helper in this module follows the same pattern. It takes a native window or item handle as a typed pointer (HWND__*, the tree item pointer, the DC pointer), wraps it with new System.IntPtr((void*)x), and then calls Control.FromHandle or TreeNode.FromHandle. The explicit (void*) cast adds nothing. C# converts any pointer type to void* implicitly, and IntPtr's constructors take int, long or void*. A typed pointer can only reach the void* overload, so overload resolution gives the same result without the cast. Taking the cast out leaves the same IL and makes each line say what it does.

The allocator near the top is similar. It links the new node into the manager's list, then returns (void*)((byte*)node + 8). The method probably returns void*, and a byte* converts to it implicitly, so the outer cast can go. The pointer arithmetic has to stay on byte* so the offset stays eight bytes rather than eight elements. That inner cast is load-bearing and I keep it.

The critical-section initialization is the one spot where I change how the code says something, not just how noisy it is. Right now it casts the wrapper pointer straight to _RTL_CRITICAL_SECTION* and hands that to InitializeCriticalSection. That only works if the critical section sits at offset zero of the wrapper. I want to pass &section->m_sec, the address of the actual field, so the call no longer depends on layout. I still need to check the struct definition to confirm m_sec is the first field. If it is, the address is identical and behaviour does not change. If it is not, the current code initializes the wrong bytes, and this change fixes a latent bug rather than being purely cosmetic. Either way, the field address is the correct thing to pass. The surrounding try/catch and the result variable stay as they are.

I considered leaving the casts and only fixing the critical-section call. But the repeated (void*) pattern is what makes a reader distrust every pointer conversion in the file, and real problems like the layout assumption are easier to spot once the harmless casts are gone. A helper method that wraps "pointer to IntPtr" would just add indirection around something the language already does implicitly, so I'm not introducing one.

Edge cases are few because no conversion changes semantics. Null handles still become IntPtr.Zero, and FromHandle still returns null for unknown handles, so the existing null checks keep working. The pointer type on each call site must be a real pointer type and not some integer typedef. If any parameter were declared as an integer, dropping the cast would silently pick the int or long constructor. I should check each signature, although the handle names and the HWND__* in MIsDotNetControl suggest they are all pointers. Nothing outside this file needs to change, because public signatures stay the same.

For tests, I want a check that handle-to-control lookups still resolve. For example, MIsDotNetControl should return the same results for a managed control's handle and for an unknown handle. A test should also confirm that initializing a section and then entering and leaving it works, which pins the critical-section address. Finally, the allocator's returned pointer should still sit eight bytes past the node it linked into the manager's list.